The Version2 adapter has no working ProfitLossDistribution endpoint: its repository registration is still commented out as "not built yet". Clients need to read the profit and loss distribution with its equity accounts. That resource is built from several rows, so it also needs one row version that changes whenever any of those rows changes.

The byte-array extensions class already turns a row version into bytes and back (ToLong). Until now every resource came from one row, so its row version was just that row's value. The profit and loss distribution is read from a ProfitSplit row and its ProfitSplitAllocation rows, so no single row's version is a fair concurrency token. I add an extension over IEnumerable<byte[]> that sums each rowVersion.ToLong() with Aggregate, starting from 0L, inside unchecked so that large values wrap instead of overflowing. It needs System.Linq and System.Collections.Generic.

Summing ignores order, and row versions only grow, so any update to any row changes the total. Wraparound could in theory bring a sum back to an earlier value, but I accept that risk. An empty sequence yields 0. The new repository probably uses this extension. I also register ProfitLossDistributionRepository in the Autofac module. A test should read a distribution with its equity accounts and check the current-earnings and retained-earnings DisplayIDs and the Value.